Some 32-bit readings built from two 16-bit registers come out wrong. When the low register is 0x8000 or higher, the value is too small by 6553.6 after scaling. The comment's own example, 0x0001 and 0x86A0, should display "10000.0" but does not. This hits the PV power (sPpv, sPpvs[0]), today's and total PV energy (sEdaypv1, sEpv1) and sPoffR. These figures need to be correct over the whole range of the low word. Today they jump whenever the low word's top bit is set.

Each of these values is built from two registers: the high word is multiplied by 65536, the low word is added, and the sum is divided by 10.0 and formatted as "#0.0". The list entries come from getInt16Data, which probably returns signed 16-bit values. So a low word of 0x86A0 arrives as -31072, not 34464. The sum then becomes 65536 - 31072 = 34464, shown as "3446.4" instead of "10000.0". The error is always exactly 65536 raw counts, and it appears only when the low word's top bit is set. That fits a sign-extension fault and not a scaling fault.

The narrowest fix is to mask the low word with 0xFFFF at each site where it is combined. That reinterprets it as unsigned and leaves the high word's handling alone. I could change getInt16Data to return unsigned values instead. But single-register readings such as sIoffR use the same helper, and some of those may really be signed, so changing it globally risks breaking them. Masking only the low half of the pairs keeps the fix local.

The sites to cover are sPpv, sPpvs[0], sEdaypv1 and sEpv1 under addr 53, and sPoffR under addr 1044. sIoffR reads a single register and stays as it is. Other places in the project probably combine register pairs the same way and still need checking.

A test should pin down these cases:
- 0x0001 with 0x86A0 gives "10000.0".
- A low word below 0x8000 gives the same result as before.
- High word 0 with low word 0xFFFF gives "6553.5".